Several SDK model types in the Android binding, namely v1 Tender, v3 inventory Category, Modifier and ModifierGroup, and v3 order Discount, cannot be created from C#. Each exposes only the protected handle-wrapping constructor, so app code can wrap instances that Java hands back but cannot build new ones, for example to submit a discount or a modifier. These types should be constructible from managed code with no arguments or from a string, the same way Item, Order, Employee and Credit already are. The order line-item declarations in this file also need to stop clashing with their definitions elsewhere.

In this file each of these bound classes is a bare partial declaration. It carries the Register attribute for its Java name, derives from GenericParcelable and has only the protected (IntPtr, JniHandleOwnership) constructor. That constructor is what the runtime uses to wrap an existing Java object. Nothing in the file calls a Java constructor, so a managed caller has no way to create a new Tender, Category, Modifier, ModifierGroup or order Discount.

The classes that already work, Item, Order, Employee and Credit, all follow one pattern. They declare java_class_handle and a class_ref property, marked internal static new, which resolves their own Java class through JNIEnv.FindClass. They then add two public constructors registered as ".ctor" with the signatures "()V" and "(Ljava/lang/String;)V". Each chains to the base with IntPtr.Zero and DoNotTransfer and calls CreateInstance with typeof of the class, class_ref and a cached method-id field. I am copying that pattern into the five classes rather than writing something new, so every model type is built the same way. The `new` modifier matters. GenericParcelable probably has its own class_ref, and each subclass must look up its own Java class, not the base one. Otherwise CreateInstance would resolve the constructor on the wrong class. Each class keeps its own static id_ctor and id_ctor_Ljava_lang_String_ fields. Because they are per type, the cached constructor IDs cannot leak between classes. In the same pass I am adding the Register attribute to the separate partial files for Item, Order, Employee and Credit and fixing their indentation so the pattern reads the same everywhere.

The other thing I need to deal with is the declarations of LineItemModification, PerUnitLineItem and VariablePriceLineItem in this file. They are probably getting fuller definitions in other partial files, as Item has. A second protected handle constructor or a second Register attribute on the same partial class would not compile. So these three short declarations have to go from here. Before I take them out, I still need to check that each one really is declared elsewhere with its Register attribute and base type. Otherwise the types disappear from the binding altogether.

Some edge cases need checking. The Java classes must actually expose public no-arg and String constructors with exactly these descriptors. If one does not, CreateInstance fails at runtime, not at build time, so I need to confirm each of the five against the SDK. The string argument is passed straight through, and I do not know what the Java side does with null or with malformed input, so I am not adding managed validation. The working classes also override ThresholdClass and ThresholdType. I still need to decide whether these five need the same overrides for virtual dispatch and member lookup. That depends on what members, if any, they pick up later.

The order Discount and the inventory Discount share a simple name in different namespaces. Because each class_ref hard-codes its own JNI path, they stay distinct. I need to keep the order one pointing at com/cylera/sdk/v3/order/Discount.

A test should construct each of the five types through both constructors on a device or emulator. For each one it should assert that Handle is non-zero and that the Java class name of the peer matches the registered name. The order Discount and the inventory Discount are the case most likely to get mixed up, so the test should check that the order Discount maps to the order class. The test should also check that the binding still builds with the three line-item types resolving to a single definition each.